When a saved preset is loaded, or when the form restores its last settings at startup, the caption, header and footer fonts do not come back as saved. A font saved as Bold at size 20 can come back with whatever style and size the combos held before the load, so both the combos and the document's font end up wrong. Loading settings and restarting the program should bring back each font's family, style and size exactly as saved, in the combos and in the document, so that presets can be trusted.

Today one TextChanged handler serves the family, style and size combos of caption, header and footer. Whichever combo changes, it builds a completely new font from the current text of all three combos in that group and assigns it to the document's CaptionFont, HeaderFont or FooterFont. RestoreForm sets the three combos one after another. My reading is that it probably takes each value from the document's current font as it goes. If so, setting the family first fires the handler, which builds a font from the style and size combos that still hold their pre-load text. That font overwrites the loaded style and size before RestoreForm reaches them, so a loaded Bold 20 collapses to the stale values. I still need to confirm the exact order and source RestoreForm uses, but the symptom fits.

The fix I want is for the handler to change only the part whose combo raised the event. It takes the existing font and the sender. The family comes from the family combo only when that combo is the sender, and otherwise from the old font's FontFamily.Name. Size and style follow the same rule. When the document has no font yet, all three parts come from the combos, as they do today. The alternative, suppressing the handler while RestoreForm runs, means adding a flag and guarding every path into it. Replacing only the changed part fixes the problem where the font is built, and it also behaves correctly for ordinary user edits.

Empty or unparseable text still throws inside float.Parse or Enum.Parse, and the existing catch keeps the previous font, so that behaviour stays. Tests should set caption style and size to Bold and 20 and save a preset. They should then set Regular and 10, load the preset through the menu item and through the preset list entry, and check both the combo text and the document's CaptionFont. They should also set header style and size before closing the form and check that a new form restores Bold 20 for HeaderFont.